The tunnel data adapter starts its online check, tunnel update and tunnel save work through delegate BeginInvoke. On newer .NET runtimes this probably throws PlatformNotSupportedException, so reading and writing the unit fails. These three operations should work there, with the same timeout behaviour as before.

Each of the three entry points resets the event t, wraps an invoker (_check_if_online_invoker, _update_tunnel_data_invoker or _save_tunnel_data_invoker) in an Action, and fires it with BeginInvoke with no callback and no EndInvoke. The caller then waits on t up to timeout_update_maxtime and shows a timeout notice. After that it keeps waiting for the worker, so it never returns while the read is still running. Delegate BeginInvoke relies on remoting-based async delegates, which .NET Core and later probably do not support. The new code around it already uses System.Threading.Tasks.

Task.Run queues the same delegate on the thread pool and is still fire-and-forget, so the waiting on t is unchanged. For the two-argument workers I capture addr and b in a lambda. b is a list reference, so this is no different from passing it in. A dedicated Thread would also work but is heavier. Task.Run also matches the newer adapter code.

Exceptions were swallowed before and still are. If a worker throws before it signals, the wait loop could hang, and that still needs a look. I also want to search the project for any other BeginInvoke calls.

A test should check three things with a slow worker: no platform exception, the timeout notice appears, and the caller does not return until the worker finishes.